For the Sicoob bank, the company's digital certificate gets loaded and the result is only written to the console. If the PFX fails to load, for example because of a wrong password or bad bytes, processing carries on silently. The failure should be reported in the returned messages and that bank's step should stop.

In the enum_DW_Bancos.sicoob case, the code builds a Chilkat.Pfx and passes the result of LoadPfxBytes(emp.DigitalCertificate, emp.DigitalCertificateSenha) to Console.Write. The boolean goes nowhere useful. Execution then moves on to GetNameFile and writes the key and certificates out as PEM from a Pfx object that may be empty, so the real cause of a failure is hidden.

I'll check the return value. On false, I append a line to sbRetorno in the same bracketed "[BANK] -> message" form using idBanco.GetEnumDescription().ToUpper(), then break out of the case so the PEM steps never run. Throwing is the other option, but sbRetorno already collects per-bank feedback, so I'll stay with that. I should still confirm that break inside this case only leaves the switch, and that callers read sbRetorno. A test should load a wrong password and check that the message appears and that no certificate files are written.